When a window is brought to the front while its native window already exists but it has not finished loading (for example, created hidden and shown later), it never gets natively activated and can stay behind other windows. Activation should reach the foreground whenever a native window exists.

ActivateWindow first restores the WPF state: visible, Normal, shown in the taskbar, and Activate. It then decides whether to do the native activation now or wait. It uses window.IsLoaded for that check. IsLoaded is the wrong signal. A window's native handle comes into being at SourceInitialized, which fires before Loaded, and a window can hold a handle without ever having loaded. In that gap the code subscribes to SourceInitialized, but that event has already fired and will not fire again, so Activate(handle) is never called.

The question that matters is whether the native window exists, so I will ask WindowInteropHelper(window).Handle directly. If it is not nint.Zero, I activate with it now. Otherwise I keep deferring to SourceInitialized as before, and I will update the comment to say so.

A WPF test is awkward here. Ideally one would create a window, force its handle with EnsureHandle without showing it, and check that ActivateWindow does the native activation right away rather than leaving a dangling subscription.